The HVAC connection code still calls the piping helper's projection method under its old name, `GetProjectPoint`. That name no longer matches the method `HYPiping` exposes, so this part of the project does not build alongside the rest of the current changes. The calls should be brought in line with the helper's current API. Connector selection and the branch-to-main projection logic must behave exactly as they do today.

Three places in this file project a point onto a pipe through `HYPiping<Pipe>`, always passing `true` as the second argument. The first is the tie-break when both connectors are free: the distances `fdis` and `ldis` are compared with a strict `<`, so equal distances pick `last`. The other two compute `mProjectPoint` on the main pipe, and in one routine also `nProjectPoint` on the new pipe. All of them use `GetProjectPoint`. The projection method on `HYPiping` is probably now called `GetProject` and keeps the same parameters and `XYZ` return. These call sites then no longer resolve, so I rename them to match. I am not adding a shim under the old name on `HYPiping`, because that would keep two names for one operation. I still need to confirm the signature is unchanged, and especially that the boolean means the same thing, since these calls depend on it.

Nothing else changes here. The `fdis < ldis ? first : last` choice and the `newProjPoint` built from `nConn.Origin` with `mProjectPoint.Z` stay as they are. I still need to search the project for any other `GetProjectPoint` callers. A test should pin down three things: the nearer free connector is chosen, equal distances still yield `last`, and the projected points for a branch pipe match the values before the rename.